The updater refers to boot.dll, boot.data and the StartUp folder as "FlashDisk\..." with no leading backslash. These are relative paths, so they probably do not point at the FlashDisk device folder. The updater should always reach those device files at their fixed, rooted location.

In FilePathHelper, FlashDisk is "\FlashDisk", but Boot_Dll, Boot_Data and StartupPath are written as "FlashDisk\...". The doc comment even says that only FlashDisk and two older paths are rooted. A relative path resolves against wherever the process treats as its base, not the device root, so the boot files and startup folder can probably be missed or created in the wrong place. I will add the leading backslash to all three and rewrite the comment: the device paths are rooted, and names below them, such as UpdateLog, stay relative.

I could build these from FlashDisk with Path.Combine. But the boot_dll constant used by DllImport must be a compile-time literal that mirrors Boot_Dll, so keeping plain literals keeps the two easy to compare. That constant must change in step. So must the hardcoded InitialRegistry.exe launch path and the four host-profile probes. A test should check that each of the three fields starts with a backslash and that Boot_Dll equals the DllImport constant.